Cloning an output-settings object currently needs an explicit cast to ICloneable at every call site, which is noisy. Other places also carry redundant locals and casts. Callers should be able to clone IFileOutputSettings directly, and the leftover casts and temporaries should go, so the code reads cleanly.

In the processing checker, each setting that IsSettingValidForItem accepts is cloned before per-item suffixes and FullOutputPath are written. That clone is reached through a cast to ICloneable and then a cast back to IFileOutputSettings. The photo-upload task does the same with session output settings. If IFileOutputSettings itself exposes Clone (probably by extending ICloneable), the inner cast is dead weight. I can drop it and keep only the cast of the returned object to IFileOutputSettings. The result is the same independent copy, so one item's path still cannot leak into the next. This only compiles if the interface really declares Clone, so I need to confirm that.

In the same pass I am tidying related spots. Two factory Create methods and the OutputSettings getter lose their pointless locals. ExportItem.GetThumbnail now calls dopItem.GetThumbnail() directly, which relies on IDopItem providing it. That should be checked. A test should confirm that two items produce separate clones with distinct FullOutputPath values.